The STEP shell validator works correctly, but several local names in the face and vertex checks mislead readers. The value called `cylinderRadius` also holds a cone's base radius and a torus's major radius, and a zero value marks a plane. The accumulator called `mass` is really the enclosed signed volume. The vertex-fan walk uses the opaque names `local` and `local2`. I want these renamed so each name says what it holds. The validator's behaviour, thresholds and error messages must stay exactly the same, so that later fixes to this dense code are less error-prone.

The validator walks every face of the single shell. For each face it reads the underlying surface and, for a cylinder, cone or torus, parses one number into `cylinderRadius`. For a cylinder that is the last number. For a cone or torus it is the second-to-last number, and the last one becomes the half-angle or the minor radius. Everything after that branches on this variable. A zero value means the face is planar and gets the plane-distance check, the signed-area orientation test, `CheckCrossings` and the hole-inside test. A positive value selects the curved-surface error formula and the curved orientation test. It is also subtracted in the torus normal lambda. So the name describes only one of the four cases it actually drives, and someone reading the torus branch has to remember that "cylinder radius" there means major radius.

The accumulator `mass` adds up signed tetrahedron volumes from a fan around the first point seen. The comment above it already says the total is the enclosed volume, and the final check rejects the shell unless it exceeds 1e-15, with a message about zero volume or an inside-out shell. No density is involved, so "mass" is simply the wrong word. In the vertex-manifold check, `local` is the set of faces reached from one starting face, and `local2` is the breadth-first queue. Those names say nothing about their roles.

I am only renaming, not restructuring. I could split the surface parsing into separate per-type variables, or pull the planar decision into its own boolean. Both would change control flow in code whose conditions are easy to misread, and this task is about readability without risk. I am choosing `radius` because it covers the cylinder radius, the cone reference radius and the torus major radius. The existing pattern of testing zero for "plane" still reads naturally with it. I am choosing `volume`, `reached` and `pending` because they match the comments already present.

The main hazard in a rename like this is shadowing or collision. `radius` is declared inside the per-face loop, next to `coneSlope` and the others. The lambda `normal` captures it by closure, and it is read in the per-point error loop and the planar and curved branches. I need to check that no other local or field named `radius` exists in those scopes, or C# will reject the declaration or silently bind to the wrong one. The same goes for `volume` in the method scope. `reached` and `pending` are declared inside the `foreach` over `vertices`, and the inner `face` variables stay as they are. Every use site of each old name has to change together, including the final hole loop after the bounds loop and the last volume check. The Dutch error strings, the 1e-15 and 1e-16 thresholds and the `localSurfaceTolerance` comparison must stay untouched.

I also want the comments to keep reading correctly. The comment about cutting the text at its last comma still describes reading the second-to-last number, now into `radius`. The normal comment still says a cylinder has coneCos 1 and coneSin 0. None of the comments mention the old names, so they need no edits.

For testing, the existing suite should pass unchanged, since nothing observable changes. It is worth confirming that there are cases covering each branch that `radius` steers. That means a planar box, a cylinder, a cone with an angle below pi/2, a torus with a minor radius below the major radius, an inverted shell that trips the volume check, and a shell with a bow-tie vertex that trips the manifold check. Those cases should show that the renamed variables still feed the same decisions and produce the same messages.